When a recorded CSV log's first channel block belongs to module 2, 3 or 4 rather than module 1, the measurement chart's calculations read the wrong data. A module-2 log is treated as channel 0 with its voltage taken from column 2. Logs starting at module 3 or 4 find no channel at all, so the calculations fail. Every analysis should find the first block under its real channel, as the main form's header parsing already does for module 2. Also, an error during analysis should close only the CSV file it opened, not a log that is still recording.

The analysis routines in this part of MeasurementChart read the CSV header and fill MultiCounter with the voltage column of channels 0 to 3. Each channel block takes three columns: voltage, current and power. Column 0 holds the timestamp. The routines check the second character of each block's first header field. Column 1 is the first block. If its digit is "1", MultiCounter(0) becomes 1. If it is "2", the code currently sets MultiCounter(0) to 2. That is wrong twice. The block belongs to channel 1, not channel 0, and column 2 is the block's current column, not its voltage. So a log recorded without module 1 runs its calculations on current values under channel 0's name. A log whose first block is module 3 or 4 leaves every entry that column 1 should fill at -1. Reading that index throws, and the routine returns False through its catch block.

The fix is to use the header digit to choose the channel slot and always store column 1. Digit "2" sets MultiCounter(1) to 1, "3" sets MultiCounter(2) to 1, and "4" sets MultiCounter(3) to 1. The checks on columns 4, 7 and 10 stay as they are. For a log that starts at module 1 nothing changes. For a log that starts elsewhere, channel 0 now keeps -1, which is correct because that module was not recorded. The main form already does this for digit "2" by setting ChDataNo(1) to 1. I'm following that pattern and not keeping the odd offset of 2. This way the chart, the mode, pulse and histogram calculations, and the form all agree on which channel a column belongs to. I'll also update the block comment above the first occurrence, because it currently says channel 0 sits at column 1 or 2.

The same header snippet is copied into three routines in this file. The same mistake appears in the sibling partial-class files: CurrentIndex in the mode calculation, chanArray, and the Temperatures array. It also appears in Diagram's ChanNo, where I'm only correcting the "2" case, and in Form1's ChDataNo, which gains the "3" and "4" cases. All of them need the same correction. If any is missed, one view would show a channel the others don't.

The catch blocks call FileClose() with no arguments. That closes every file opened through FileOpen, not just file 12, the CSV these routines open. If a log is being recorded at the time, a failed rescan or calculation would close the running log. Each catch should close file 12 only. The comments that describe closing every file need the same change.

For edge cases, the header field still has to be at least two characters long, or Substring throws. That behaviour stays, and the catch then returns False as before. When column 1 is module 2, column 4 normally holds a different module, so the check for "2" at column 4 does not overwrite the value just stored. When column 1 is module 1, the new checks do nothing because the digit is "1". I should still check that code reading MultiCounter(0) can cope with channel 0 absent while other channels are present. Those paths probably guard on -1 or depend on the throw.

Tests should load logs whose first channel is module 2, 3 and 4. They should run Calculate, Pulse, the histogram, Modes and a rescan on the chart, and confirm that the averages match the voltage column of the right channel. A module-1 log should give the same results as before. One test should force an error while a log is open for recording and check that the recording file stays open afterwards.